Printing a test translation (Editor mode) and saving it as a BEST file both rebuild the original-text and segmented-text records from the screen. Each does this with its own copy of the same validation and rebuilding logic: one inside the print dialog's data loading, one in the main form's save path. The copies already differ in comments and message wording, and any fix to how paragraphs or phrase offsets are recorded has to be made twice. The two paths should share one implementation. The error messages must still say whether printing or saving failed, and the behaviour of both paths must stay the same.

Today the print selection form, when ProcessMode is Editor, reads rtxtWakati_Text and rejects it if it contains "長すぎる" or "点訳不能". It then turns Cr into Lf in the original and segmented buffers and rejects either buffer if it is empty. It also rejects the run when GGError, DTError or TTError is set. After that it clears GenFileRec, GenFileRtf, WakFileRec and WakbFileRec and walks GenCrCount paragraphs. For each one it adds the original paragraph, adds an empty RTF entry and then the segmented paragraph. Where phrases exist, it adds a tab and " x y" offset pairs taken from WakatiBunsetu. The main form has a private TestWorkToRecords that does the same steps for saving. Its own comment says it matches the print LoadData. The only real differences are the wording inside E059 and E036 and the wording of its comments.

The need is plain duplication. The offset encoding is subtle: phrases are filtered to the current segmented paragraph by start1 ≤ WakatiPos < w2, pure-Lf phrases are skipped, and phrases whose Yomi contains Lf are anchored at 0. Having this logic in two places invites drift, and a saved BEST file whose records differ from what prints would be hard to diagnose.

I'll pull the logic out into a public static method on PrintSelectForm, EditorToFileRec(IWin32Window owner, string act). The save side can then call PrintSelectForm.EditorToFileRec(this, "保存"), and the print side passes this with "印刷". I'm putting it on the print form rather than keeping the main form's private method because the print form is where the richer commented version lives. A static method also needs no form instance. It reads the screen text through Program.mainForm.rtxtGenbun_Text and rtxtWakati_Text, as the print path already does. The main form's version read its own fields directly, so when called from the main form it now goes through Program.mainForm. That is probably the same object, but I should confirm Program.mainForm is set whenever save can run, including under tests.

The messages take act. E059 becomes "…ので、" + act + "できません。". E036 differs in more than the verb: print said "印刷を開始してください" and save said "保存してください". So I'll add "を開始して" when act is "印刷" and "して" otherwise, which reproduces both texts exactly. E037 and E038 were identical in both copies. They keep saying 保存 even when printing, and I'll leave them unchanged so behaviour doesn't move. The owner parameter keeps each message box parented to the form that raised it.

Besides the main form's save handler, the test that reached the private method by reflection, TestEnv.Call(form, "TestWorkToRecords"), has to call PrintSelectForm.EditorToFileRec(form, "保存") directly, because the private method goes away. After the call, the print path continues as before with its fixed defaults for Editor-mode output.

Tests should pin down a few things. A two-paragraph input like "私は学校へ行きます。\r２０２６年" should yield two GenFileRec entries, two empty GenFileRtf entries and two WakFileRec entries, with tab-separated offset pairs, and WakbFileRec should be empty. A save-then-open round trip should still work. Segmented text containing "長すぎる" should return false under either act. An empty original buffer should return false and leave the records untouched, since the checks run before anything is cleared.